The "Update" and "Replace Effects for all of same Media" modes copy the wrong effects. After clearing the targets, they copy the source's entire chain again, minus AMT_ presets. Effects the user chose to keep on the targets therefore end up duplicated, and chosen effects get copied in when they should not. Both modes should copy only the source's unchosen effects, still skipping AMT_ presets. Separately, the span-based scaling pass should ignore events that only touch the span's start or end, not just those lying fully outside it.

In both the Update and Replace branches, a removal step runs first. Update calls RemoveEffectsFromVideoEvent with blackList, and Replace calls it with selectedEffects. Both branches then call CopyEffectsFromVideoEvent with includeAMTEffects false. That copy loop filters only on the AMT_ preset prefix, so every other effect on the source is appended again. In Update, the target keeps its selected effects and then receives the source's copies of those same plug-ins, so they appear twice. In Replace, selected plug-ins from the source come back after the removal step. The cause is that the copy step does not know which effects the user chose.

The narrowest fix is to give CopyEffectsFromVideoEvent an allow-list and skip any plug-in whose PlugIn.UniqueID is not in it. Both branches then pass the same blackList that Update already uses for the unselected effects. That list probably holds UniqueIDs, given how the removal path consumes it, but I'll confirm. I'd rather add an explicit parameter than have the copy routine infer intent from selectedEffects. The name blackList is awkward here, since for copying it acts as a whitelist of what to re-add. The AMT_ check stays in place, so AMT_ presets are still never copied in these modes. Every other caller of CopyEffectsFromVideoEvent needs a look, because the new parameter is required and none of them can pass null safely. Where a caller wants the full chain, it has to pass every ID.

Matching is by UniqueID, so two instances of the same plug-in on one source are treated alike. With the selection list now built one row per effect in chain order, I should check how blackList is derived from those rows before relying on it.

The span loop skips an event only when End < startTimecode or Start > endTimecode. An event that ends exactly at the span start, or starts exactly at its end, still passes and gets trimmed, probably down to nothing. Making both comparisons non-strict skips those touching events and still trims events that genuinely overlap.

Tests should pin down the exact chains after Update and Replace. In both, the source's selected effects and AMT_ preset must not be re-copied, and only the unchosen plug-in must come across. Another test should place an event that merely abuts the span and check that it is left untouched.